Several members of the document model that other code calls all the time have opaque, meaningless names. One is the lookup that gives the block/group identifier a line or position belongs to. Others open and close an undo group, give the first block, and split a markdown line into cells. Call sites in the keyboard navigation code, the renderer, the sheet code and the attachment popover are hard to read and review as a result. The wanted outcome is readable, descriptive names for these members, with behaviour left exactly as it is.

In this navigation code the document object's block lookup is used in three places. The first is when computing the start and end of the block that contains `coord.Line` before deciding which direction to consider alternatives in. The other two are in the move-down and move-up branches, which take the last or first position of the current block and compare `coord.Line` against that position's line. Every one of these reaches the lookup through an unclear underscore name, which hides the fact that they all ask "which block is this line in".

My plan is to rename the member to `GetLineBlock` and update every caller. It is called with a line number in one place and with a coordinate in others, so probably it has overloads, and the rename needs to cover all of them consistently. I'm keeping the arguments and surrounding logic identical: the `>=` against `last.Line` and the `<=` against `first.Line` don't change. In the same pass I'm renaming the group open/close pair to `OpenGroup`/`CloseGroup`, the first-block accessor to `FirstBlock`, and the cell splitter in `MarkdownLineParser` to `SplitCells`. Their call sites sit in the sheet and the drag-move code. A wrapper or alias would leave two names for the same thing, so a straight rename is cleaner.

Since nothing semantic changes, the compiler is the main check: any missed caller fails to build. Existing navigation tests should still pass. One worth pinning down is that moving down from the last line of a block, and up from the first, still sets the boundary flag rather than stepping into the next block.